The world test for the camera's post-processing is fragile. It relies on the exact order of every MonoBehaviour on the main camera, and it expects an extra entry at the front of the recorded renders. A frame should produce exactly the VHS, CRT and Scanlines passes, in that order, and the test should say so directly.

Today EveryFrameGoesThroughTheCamerasFilters reads every MonoBehaviour on Camera.main, skips the first one, and expects VHS, CRT and Scanlines after it. It then matches their materials against Host.Rendered[1] to [3], so index 0 holds something that is not a filter. That ties the test to component order on the camera and to whatever the host records first. Any other behaviour added to the camera, or any change in what the host records, breaks it even when the filters run correctly.

I'll drop the component-order check. Instead I'll pin Host.Rendered.Count to exactly 3, so the frame records nothing but the three filter passes. VHS, CRT and Scanlines then match indices 0, 1 and 2 by material, and the last pass must still have a non-null source. This probably depends on the host's render recording no longer adding a leading non-filter entry, which I still need to check in the test host. The player tests around rewind and stamina are being adjusted alongside this.